In the mob path-shortcut logic, the flag that records whether the current path point was found among the next few tiles is named `noTileOccupant`. The name misleads readers about what the check means. It should be renamed to describe what it actually tracks, with no change in behavior.

The loop skips the first entry of `path`, since that is the tile the mob stands on, and inspects up to three following tiles. When `currentPathPoint == nextTile` it sets the flag and breaks. Afterwards, if the flag is still false, the method returns early. The comment already explains this: nothing is removed unless the current point was actually found before an occupied or missing tile. The flag's name, `noTileOccupant`, suggests it is about tile occupancy. The occupancy handling is probably the part of the loop body between those points that ends the scan, which I still need to check. What the flag actually records is a match on the current path point, so the name contradicts both its assignment and the comment.

I am going with a pure rename to `foundCurrentPathPoint` and not a restructuring, such as returning from inside the loop. That keeps the control flow and the handling of `stepsToRemove` exactly the same. The flag is local, so its three uses are all that change. Behavior should be identical, so the existing path-skipping tests should pass unchanged. A useful test would confirm that no steps are removed when the current point is absent from entries two to four.